In the Organize Knives task, unplugging the gamepad hides the outlines for knives that aren't placed yet. Plugging it back in doesn't bring them back, so the player can no longer see where the remaining knives go. Reconnecting should restore the outline for every unsolved knife.

Right now OnGamepadConnected in OrganizeKnives_IO does nothing. The disconnect path probably hides the outline objects, and nothing turns them back on. The panel maps each knife to an outline in _knviesToOutlineMap, keeps placed knives in _solvedKnives, and holds the outline slots in _outlineImages with matching entries in _outlines. I skip every solved knife, so a finished slot doesn't light up again. For each remaining knife I match its Image sprite against the sprite on the first child of each outline RectTransform. I activate that child and the _outlines entry at GetIndex of the slot, and stop at the first match.

I match by sprite rather than trusting the map's value, which mirrors how the slots are laid out. I still need to confirm the disconnect handler hides exactly these two objects. One edge case: two knives sharing a sprite would both light the first matching slot. A test should disconnect, reconnect, and check that only the unsolved outlines come back.